The product-hierarchy condition classes, such as the AXE-based one, refer to the shared promotion item type through a `Common` alias. New conditions are being added in the same folder, for sub-department (FRANCHISE), sub-class (CATEGORY) and source origin. These should be written the same way as the existing ones, so the namespace should be imported directly and the alias dropped across the family.

Right now this class imports BriviRen.Common.Promotion under the alias `Common`, and every mention of the item type is spelled `Common.Item`. That covers the IEnumerable taken from GetAllSelectedItem, the ObservableCollection assigned to ListItem, and the List built in Load from the AXE hierarchy entries' sapCode and posName. The new SubDepartment, SubClass and SourceOrigin classes use a plain `using BriviRen.Common.Promotion;` and bare `Item`. I want the existing conditions, including the BRAND and FUNCTION ones, to match them. I'd rather drop the alias than keep it in the new files, because the alias only adds noise and the namespace is imported for that one type.

This is a pure rename at the source level. AddItem still replaces ListItem wholesale with the dialog result, and Load still maps each entry the same way. The one risk is ambiguity: some other imported namespace, perhaps the Infrastructure.VO or ChoosingBox one, might also declare an `Item`. I need to check that before relying on the unqualified name. A compile is the real test here. Beyond that, a check that Load still returns one item per AXE entry, with the code and name copied over, covers it.